In the raster image viewer, the magnification label sometimes shows long, ugly values such as a long decimal tail followed by "%" after fit-to-window or a preset is applied. The label should show a clean whole-number percentage. Separately, changes to the preview window view width don't refresh anything bound to that property, so the bound UI goes stale until something else forces a refresh.

Both places that build the magnification string multiply roundMagnification by 100 and append "%". These are the preset path that sets _selectedMagnificationChanged to true and the fit-to-window path that stores _viewMagnificationValue in _magnificationDict. Even if roundMagnification is already rounded to a few decimals, multiplying a floating-point value by 100 can produce something like 57.99999999999999, and that text ends up in Magnification. I'll wrap the product in Math.Round so the label becomes an integer percent. Magnification_SelChange runs right after and probably parses this string, so a whole number is still a valid input for it. One edge case needs a look: any magnification below 0.5% would now show as 0%. A test should set a fit ratio like 0.58 and assert the label is "58%".

The PreViewWindowViewWidth setter raises OnPropertyChanged with the misspelled name "PreViewWindowViewWith", so WPF bindings to the real property never update. I'll correct the name. The setter's ScrollNotExistPreViewWidth notification already uses the right name and stays as it is. It's worth checking the codebase for other code that listens for the old misspelled name.